The swipe handler in RankUI stores the swipe angle in variables named `jiaodu` and `jiaodu1`. These names say nothing about what the values hold, or which one is radians and which is degrees. That makes the 45/135/180-degree thresholds hard to check. I want the variables renamed for what they contain. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

Right now the code takes `Mathf.Atan2(deltaY, deltaX)` and stores it in `jiaodu`. That value is in radians, from -pi to pi. It then converts it with `* 180.0f / Mathf.PI` into `jiaodu1`, which is in degrees. Only the degree value is used in the checks. If it is strictly between -45 and 45, and `distance` is over 200, the handler calls `OnLeftArrowBtnClick`. If it is strictly between 135 and 180, or between -180 and -135, with the same distance rule, it calls `OnRightArrowBtnClick`. The names don't say which value carries which unit, so a reader could easily compare the radian value against degree thresholds. I'll rename them `angleRadian` and `angleDegree`. That matches what MailUI's swipe code now uses (`fRadian`/`fAngle`).

This is a pure rename inside one block. Every comparison, bound and branch stays exactly the same. That includes the strict inequalities, so an angle of exactly 45 or exactly 180 still triggers neither branch. No other code refers to these locals. A test only needs to confirm that both swipe directions still map to the same buttons, and that swipes of 200 or less still do nothing.